The Elster XML builders for the wage tax filing (LStA) and the VAT pre-filing compare the tax year against fixed years. They do this by running each year written as a string through Convert.ToInt32 on every check. That is noisy and hides the actual thresholds: 2021 and later gets the namespace and version attributes, 2020 and earlier gets Erstellungsdatum, and in the VAT builder there is also a 2012–2020 range. The comparisons should read as plain numeric year checks, and the generated XML must stay exactly the same for every tax year.

In this builder, `_taxYear` is read from `lStFelder["Jahr"].Wert` as a string. It is compared three times: once before setting the `xmlns` and `version` attributes on the Anmeldungssteuern node, once before writing `Erstellungsdatum`, and once before replacing the `[xmlns]` and `[version]` placeholders in the final InnerXml. Each time, the right-hand side is a year literal such as "2021" or "2020" passed through Convert.ToInt32. That conversion always gives the same constant, so it adds no behavior. It only makes the threshold harder to read and suggests the bound could be something other than a fixed number.

I will keep Convert.ToInt32 on `_taxYear`, because that value really is a string from the field data. The literal sides become integer constants, and the operators stay as they are: >= 2021 and <= 2020. I considered parsing `_taxYear` once into an int field, which would be tidier. But `_taxYear` is also concatenated into the namespace URL and used as the version string, so it has to remain a string, and a second field would be a larger change than this cleanup needs. How a non-numeric or empty year is handled does not change: Convert.ToInt32 on `_taxYear` behaves exactly as before.

The VAT builder has the same pattern on `Jahr`, including the range 2012 through 2020, so I am changing it in the same pass to keep the two consistent. A test should generate the XML for 2020 and 2021 in both builders. For 2020 it should confirm that Erstellungsdatum is present. For 2021 it should confirm the namespace URL ending in v2021 and the version attribute set to the year, and the output should match byte for byte what the builders produced before.